Across the mobile client, notification channels and zone/partition data are built and checked against bare numbers such as 32, 0 and 2. That makes the intent hard to read and easy to get wrong. The code should say what each value means, and behaviour should stay exactly as it is.

When the FCM registration builds a notification channel, it sets channel.Type to 32 and channel.PhoneType to 0 as literals. Nothing in the code says that 32 means Google Cloud Messaging or that 0 means a smart phone. Other places test the same fields against the same bare numbers: one only unregisters from the push client when PhoneType is 0, and one never edits channels whose Type is 32. I want every assignment and comparison to name its meaning through the enums the project uses, cast to int because the channel fields are ints.

The numeric values must not change, since the server and the code that reads these fields rely on them. Before settling on it, I still need to confirm that NotificationTypeEnum.GoogleCloudMessaging is 32 and PhoneTypeEnum.Smart is 0. Elsewhere the same 32 is written as ChannelTypesEnum.ePushMessage. Two enum types for one field value is worth checking so they stay in agreement. A test should pin down that a registered channel still carries Type 32 and PhoneType 0.